A blank whose colour string cannot be parsed currently throws out of the callback that fills the DMU mill slot view. That includes strings marked as ignore. It should not break the display. Such a slot should simply show the default colour, the same as a blank with no colour.

In the callback, each usage item gets a SolidColorBrush. An empty m_sBlankColorHEXRGB leaves the default brush. Any non-empty string goes straight into ColorConverter.ConvertFromString, and the result is cast to Color. A malformed hex value, or a placeholder that SiSStringTemplates.IsIgnore recognises, therefore throws out of the callback. The existing comment even says so. One bad entry should not abort the whole pass. Later in the loop there is state, such as the config mode, that is set on every pass, and an exception skips it.

I treat ignore-marked strings like empty ones up front, so they never reach the converter. Anything else that fails I catch as FormatException and keep the default brush. I keep the catch narrow on purpose: a broader catch could hide unrelated faults. I still need to check whether the converter can throw any other exception type for odd input, because a narrow catch would miss it. I'll update the comment as well. Tests should cover an empty string, an ignore marker, a malformed string, and a valid "#RRGGBB". The first three should give the default brush, and the last the parsed colour.